The play scene's code is hard to follow because many local names and parameters say the wrong thing. There is a misspelled restart flag, direction values stored in variables called "dummy" or "pos", a win threshold called `next`, a prize called `win`, and a timeout argument called `_puid` that is not a player id. The game-end handler also keeps numbered temporaries and reads values it never uses. I want these names to match what the values actually are, and dead reads dropped, so the sync and result logic can be read safely. Gameplay and network messages must behave exactly as before.

The play scene code works, but its local names work against anyone reading it. `PlayStart` takes a flag spelled `reatart` that decides whether `rq_game_start` goes out. Both places that send indicator data to the peer put `indicator.directon` and `kIndicator.direc_*` into strings named `dummy_x/y/z`, even though the target position already lives in `targetpos_*`. On the receiving side, the `PlayAct.Control` case parses param5–param7 into `pos_x/y/z`, but those values build the `direction` vector, with x negated because the two players look at the ball from opposite sides. The `PlayAct.Shoot` case calls the serialized move data `direction` and passes it to `MoveInfo_smulate_start`. Each of these names points the reader at the wrong idea.

The score check is similar. `kInfo.iWinGoal` is stored as `next`, so `score1 >= next` reads like a turn counter when it is really the goal needed to win the match. In the entry-fee code, `GetMatchPrize()` lands in `win`, and half of it becomes `game_entry_money`. `dl_TimeOver` names its second parameter `_puid`, but the only use is a check against 0 that picks between starting `TurnPass` and the other path. It probably is an index or a mode selector rather than a player id, so I'll call it `_index`. I still need to check its callers to be sure that reading holds. In `Matchinfo_team_set` and the kick-power helper, `my_team` is indexed by `_puid`, which can be either player, so plain `team` is the honest name.

`on_game_end_broad` needs the most work. It reads `matchtype` from the JSON and looks up `kInfo`, and then uses neither. It sets `ret_1` to `My_puid` or `Ot_puid` and never reads it. It carries `ten_1`, `win_level_1` and `win_exp_1` into `kPlayResult.Show`. The level and exp are not the winner's. When the opponent wins, the handler deliberately passes `loser_level` and `loser_exp`, so the values are always this client's own new level and exp. I'll name them after that. I'll drop the unused `matchtype` read, the `kInfo` lookup and `ret_1`. The `GetField` read has no side effect that anything downstream relies on within this handler.

I'm choosing local renames over anything structural. There's an obvious temptation to fix the `directon` field or the `MoveInfo_smulate_start` spelling, or to fold the two near-identical indicator-sending blocks into one helper. Those touch other classes or change how code is shaped, and I want this pass to be provably behaviour-neutral. The wire protocol doesn't change: `rq_match_data` gets the same arguments in the same order. Only the locals feeding it are renamed. The same naming pass runs across other UI scripts too, such as `_prev` to `_prefix` in the point display and `text_flag` to `tex_flag`. Those stay in their own files, so this file doesn't depend on them.

There are a few edge cases to keep intact. If `winner` matches neither `My_id` nor `Ot_id`, the nickname stays empty and level and exp stay 0, the same as today. The receive-side negation must stay on x only. The tie rule for deciding the winner and the kickoff is untouched. `game_entry_money` is still integer half of the prize, so a prize of 100 still costs 50. Because `_index` is a parameter, any delegate or callback signature that names it would be unaffected, but I'll compile to confirm that nothing binds by name.

A test should pin down the behaviour that must not move. A Control message with given param5–param8 should still produce a direction with x negated and the same power. A game-end broadcast should show the local nickname with the winner's level and exp when we win, and the opponent's nickname with the loser's level and exp when they win. The match should end exactly when either score reaches `iWinGoal`. The entry fee should equal half the prize. `PlayStart(false)` should still send the start request and `PlayStart(true)` should not.